The SWMM output reader has a misspelled local variable, systemResulSize, which holds the byte size of the system results in each time step. I want it spelled correctly so the code reads cleanly and is easy to search. This is part of a broader spelling cleanup across the SWMM integration. Behavior must stay exactly the same.

In the output reader, the per-step byte count is the sum of the subcatchment, link and node section sizes, plus the system results. The system results are computed as systemResultNumber times 4, since each system value takes 4 bytes. That last value is stored in a local named systemResulSize, which is missing a "t". I'm renaming it to systemResultSize and updating its single use in stepResultsBytes. The arithmetic and the read loop condition stay untouched, so the loop still only reads a step while more than a full step of bytes remains before the footer.

The same sweep also fixes ouputMessage in the executor interface and its implementation, properyValue in the rule converter, and activePolluntantConditions in the pollutant task. The out parameter rename is safe for callers using positional out arguments. I should still check whether any call site passes it by name. No new test is needed, because existing output-parsing tests already cover this code and should pass unchanged.